The fixed-length string fields in GTDATA state their buffer sizes twice: once as literal numbers in the marshalling attributes, and again as public constants that other code uses. A comment asks maintainers to keep the two in step by hand, which they will eventually forget. The sizes should come from one source, so that the struct layout and every caller sizing or truncating strings cannot drift apart. While in this code, the short overloads in GTApi that pass fixed default arguments through throwaway local variables should read more plainly, with no change in behaviour.

GTDATA marshals szJobName, szDateTime and szPlatenSize as ByValTStr with SizeConst values of 128, 20 and 8 written as literals. Further down the struct, public constants such as JobNameLen (128) are declared, and a doc comment says JobNameLen, PlatenSizeLen and DateTimeLen must stay equal to those SizeConst values. That is a rule nobody enforces. If one side changes without the other, the managed layout stops matching what callers assume, and nothing catches it at compile time.

Attribute arguments in C# must be compile-time constants, and const fields qualify. So I can point SizeConst straight at JobNameLen, DateTimeLen and PlatenSizeLen. Then there is one definition, and the "must stay equal" comment turns into a plain description of what the constants mean. I'll reword it to say they are the fixed-length string sizes here and in GTOPTION, terminator included. I haven't checked whether GTOPTION's own attributes still use literals, so that needs a look. The values of the constants themselves do not change, so the marshalled layout stays the same. The summary about 127-character truncation still holds, because JobNameLen remains 128.

In GTApi, three overloads follow the same pattern. ProcessImage_RGBA, PrintFile and PrintData each declare a local (bWhiteConv = false, bWhite = false, szJobName = null) only to pass it to the fuller overload. Named arguments carry the same meaning inline and keep the self-documenting name at the call site. For PrintData the named null also picks the string overload explicitly, with the same resolution as before. The existing comments about white conversion being off and null being marshalled as a null pointer still apply, and I'll keep them.

A useful test would check that Marshal.SizeOf(typeof(GTDATA)) is unchanged. It would also round-trip a job name longer than 127 characters and confirm it comes back truncated to 127. The delegating overloads need no new tests, since they compile to the same calls.